The resource code generator that emits the language interface and class through CodeDOM is hard to read and maintain. Its local variables have meaningless or numbered names such as property1, unit1, unit2, init, expression1, expression2, statement, create1, refeval and lang. These names say nothing about what each CodeDOM object represents, so a reader has to trace every use to follow the logic. Rename these locals so each name states its role. The generated code must not change in any way, since only readability should improve.

The generator builds its output entirely from CodeDOM objects. When WPFSupport is on it mirrors each member as a read-only property that returns Language.<name>. It adds a ToString override that returns Culture.NativeName or Culture.EnglishName. It writes an interface compile unit, then a class compile unit with a Language property, an OnPropertyChanged method and a static GetLanguages method. The Language property's getter and setter and the GetLanguages method each contain a for loop built by hand from a CodeIterationStatement, a "less than" test and an "i = i + 1" increment.

The locals holding these pieces have names that carry no meaning. The iteration statement is called init even though it is the whole loop, not its initializer. The test and increment are expression1 and expression2. The null check on the PropertyChanged event is statement, though it is an expression. The GetLanguages method is refeval. The compile units are unit1 and unit2, although each one sits alone in its own method. The WPF mirror property is property1, the Culture reference is lang, and the PropertyChangedEventArgs creation is create1. Someone reading the loop code has to check what each numbered name points to.

I plan pure renames and no restructuring. The iteration statement becomes loop, its test becomes loopTest, and its increment becomes loopIncrement. The event null check becomes hasHandlers, refeval becomes getLanguagesMethod, and both compile units become unit because they are scoped to separate methods. The others become wpfProperty, cultureProperty and createEventArgs. The three loops are nearly identical, so a shared helper that builds an index loop over a collection is an obvious next step. I am holding that back on purpose: it changes structure and would mix a behavioral risk into a change that should carry none. Clear names come first, and extracting the helper is easier to review afterwards.

The tricky part is that loop, loopTest, loopIncrement and indexer are reused across all three blocks inside one method. Each block reassigns them rather than declaring new ones. I have to rename every assignment and every use together, including where the loop object is added to language.SetStatements, to the statements array next to the "list" declaration, and to getLanguagesMethod.Statements. Missing one stale reference to init would fail to compile, and because this is C#, the compiler catches it. I also have to check that the new names do not collide with anything already in scope. I need to confirm that no local or field named loop, unit or cultureProperty exists in those methods. Because the old names never reach the output, none of the CodeDOM string identifiers such as "i", "list", "properties", "e", "items" or "exportedTypes" change.

Nothing else needs to change, since these are method locals with no effect outside the file. The property name "Language", the method names "ToString", "GetLanguages" and "OnPropertyChanged", and the file paths built from config.Interface and config.Class all stay exactly the same.

For verification, the useful test runs the generator on a fixed configuration in both C# and VB with WPFSupport on and off. It compares the emitted interface and class files byte for byte against output from the current code. Any difference, whether in loop bounds, the Count versus Length reference, the event null check or the ToString target, would mean a rename went wrong.